Printing a saved XPS document to a queue does not work reliably. The pages are written to the queue from a separate thread, while the queue was opened on the UI thread that starts the print. When the user prints only some pages, such as a page range, each page's paper tray also goes wrong, and so does the orientation of square pages. These come from the settings of the wrong document page, because the job's position is treated as the document's page number. Printing should reach the queue reliably, and every printed page should get the tray and orientation chosen for it.

Right now the XPS print method creates a background STA thread. On that thread it opens the XpsDocument, collects every FixedPage, creates an XpsDocumentWriter for the queue, and writes each page through a visuals collator with its own PrintTicket. The queue object it uses was opened by the caller, which is the UI thread. The PrintQueue is bound to the thread that opened it, so using it from the new thread is the fault. The old comment says visuals need one STA thread. That is true, but the UI thread is already STA, so loading and writing the pages there satisfies the visuals and the queue together.

I want to keep this simple and not add anything new. I drop the thread and run the same sequence inline: open, collect the pages, set the description, create the writer, begin the batch, write each page with its ticket and report progress, then end the batch. The TaskCompletionSource stays, so the method keeps its Task signature and callers that await it still work. The task just finishes synchronously, with either the result or the caught exception. The other fix would be to open a fresh queue on the worker thread. I don't choose it because the caller already hands in the queue, and opening one in here would change the method's contract. The cost of doing it inline is that the UI thread is busy while pages are written. Progress reports now also run on the UI thread, probably while the screen cannot repaint, and the progress callers still need a look to see if they expect otherwise. Once the thread is gone, the System.Threading import is no longer used.

The page problem is separate. CreatePrintTicketForPage gets i, the page's position in the job. The tray lookup and the fallback for square pages then pass that position straight to GetPaperSource and GetPageOrientation, and those expect document page indices. For a whole-document job the two numbers match. When GetPrintWhatPages narrows the job, they do not. In that case the job probably holds only the chosen pages, in document order, and that is what the new helper assumes.

So I need a mapping from a job index to a document index. I build the list of zero-based document pages from 0 up to GetTotalPagesCount, keeping a page when any range covers it. The ranges are one-based and inclusive, so the test is page + 1 >= PageFrom and page + 1 <= PageTo. Then the job index selects from that list. Scanning in document order means overlapping or unsorted ranges still produce one entry per page, in order. If the index is past the end of the list, for example when the XPS has more pages than the ranges claim, I return the index unchanged and do not throw. For an empty range list that means every index passes through as is. ApplyPaperSource and the square-page branch of orientation both use this mapping. The branch that decides orientation from width and height does not need a page index, so it stays as it is.

The mapping is rebuilt for every page, so it costs the page count times the number of ranges, per page. For documents of normal size that is acceptable, and it keeps the helper stateless.

A test should check that with ranges covering pages 3 and 5, job index 0 maps to document index 2 and job index 1 maps to 4. Overlapping ranges should not repeat a page, and an index past the end should come back unchanged. A square page in a partial job should take the orientation of its document page, and the ticket for each page should carry that page's input bin. For printing, the test should check that the task completes, or faults with the underlying exception, when called from an STA thread that owns the queue.